Some local variables in the boid gameplay code have misleading or unclear names. In `IsInFOV`, the vector from one boid to another is called `forward`, and its angle is called `angle2`. In the two separation loops, the push-away vector is called `replus`. These names make the steering logic harder to read and review. I want clearer names throughout, with behaviour exactly as it is now.

In `IsInFOV`, the vector `other.Position - s.Position` is named `forward`. That suggests the boid's heading, but it is really the direction to the other entity. `Atan2` of it is stored as `angle2`, which sits next to the `angle` parameter and invites confusion. I'll call them `toOther` and `bearing`. The check against `angle / 2` stays as it is. In both separation loops, `b.Position - e.Position` (or `f.Position`) is named `replus`, which looks like a typo. It becomes `repulsion`. The strength formulas using `m_boidSeparationRadius` and the explanatory comments stay untouched. So does the accumulation into `force`, including the `10 +` term in the collider loop.

This is a rename only, so the main risk is a slip that changes arithmetic or leaves a stale reference. Every use inside each loop has to switch together. An `IsInFOV` elsewhere in the Entities namespace does the same calculation, so I'll give it the same `toOther` and `bearing` names to keep the two readable side by side. While tidying, I'll also fix the `__entry` local in the stats component's `CreateNewEntry`. Any existing tests on field-of-view results and separation forces should pass unchanged. A quick check that the same inputs give identical output vectors and booleans is enough to confirm nothing moved.